In the keypad minigame, a tap beside the art (one that hits no object) throws an exception in the button hint handler. Reopening the hint can also stack duplicate handlers on the press event. Misses should be ignored, the hint should show the same next button again, and nothing should stay subscribed after the zone closes.

KeypadButtonHintsFun subscribes KeypadWithButtonsHint to the static MiniGameInputController.pressedEvent every time it runs, with no unsubscribe first. Calling it twice therefore attaches the handler twice, and each press runs the hint logic more than once. Inside the handler, the loop over keypadButtons.hintButtons reads hit.transform.gameObject.name directly. When a press lands on empty space, hit is probably null or a default value, so that access throws. I'll unsubscribe before subscribing, which makes the call idempotent. I'll also test hit for truth before comparing names, so a miss falls through and the current hint stays as it is.

The same unguarded pattern exists in BG_OnClickAction.Pressed, which dereferences hitObject, so it needs the same guard. MiniGameInputController.OnDisable should drop its own handler from the static event so nothing stale survives. The MG_pairs deselect coroutine also needs a look: it can hide a selection that is current again. Tests should click beside the art in several minigames and assert that no exception is thrown and the game is not won. In the keypad test, a miss-click should leave the hand on the same next button. After ExitZoomZoneButton, pressedEvent should be null.